Two online tests are unreliable: the local-note upload test and the calendar-day test can act on or check a page before it has finished loading. They should wait for the page's real ready state, so they fail only when the app is actually broken.

In the upload test I wait for `span.upload` and then click it. The element probably shows up before `NotizenDetailLocal` has fully loaded the saved note, so the click can hit a half-ready component. A steadier sign that the page is ready is its `h1` reading "Hochladen". I'll wait on that with `WaitForAssertion` and keep the click on `span.upload` as it is.

In the calendar test I wait for "notesOnThisDay" in the markup. That text may appear before `Kalender` finishes its first render cycle. Waiting for the component to call `registerResizeCallback` through JS interop probably gives a later and firmer point to click a day. Clicking the day likely updates the list asynchronously, so the single link to `/notizen/{note}` should also be checked inside `WaitForAssertion`, not right away. The tests should still require exactly one link and one uploaded online note.